The example console program only prints the potential document activities for each package status. It should also be able to connect to a real database and list every document category together with its document types. That way someone can check quickly that the stored-procedure calls work against live data. This should happen only when a connection string is passed on the command line, and otherwise the program should behave as it does today.

Right now Main ends after the loop over PackageStatus values, which writes each status's potential document activities. Nothing in the example touches the data context, so it never calls p_document_category_select_all or GetAllDocumentTypesByCategoryId. I want an optional path that runs only when args has at least one element, so the existing output stays unchanged for anyone who runs it with no arguments. The first argument is the connection string, wrapped in a SqlServerStandInConnection and handed to a StoredProceduresCallersDataContext.

I load the categories into a CategoriezedDocTypes inside the using block, calling ToList on both procedure results so nothing is enumerated after the context is disposed. I print only after the block closes. I pass false as the first argument of GetAllDocumentTypesByCategoryId. I still need to check what that flag controls, probably whether non-browsable or deleted types are included. The tests seed categories, browsable and non-browsable types, a deleted type, and types with no category. A test should pin down the category order and which types come back for each category.